Several small UI behaviours need fixing and pinning down with tests. Registering the same button for keyboard clicking twice should not make one space press click it twice. After switching to the minimized analytics view and back to study, the page area should return to the exact bounds it had before. While one note's audio plays, the other disabled note button should keep its headphones icon. Imported text should start on a new line, and the text-to-speech box should stay inside a maximized window.

The keyboard shortcut test currently checks only that a space press after one EnableClickWithKeyboard call clicks the button. If a caller registers the same button again, for example when a screen is rebuilt, the shortcut code probably ends up with two entries or two handlers for it, so one key press would fire two clicks. I want registration to be idempotent for the same button. The test registers a second time, presses space, waits for the count to pass one, then sleeps briefly before asserting exactly two clicks. The sleep matters because a duplicate click may arrive just after the first, and checking right away would miss it. DisableClickWithKeyboard still has to remove the button cleanly afterwards.

For the analytics round trip I record the bounds of the first child inside the form's first control before clicking Analytics, and compare them after clicking Study. Shrinking the form into its minimized view probably resizes that layout, and returning needs to put it back the same way. Comparing the whole rectangle catches both a moved and a resized area, not only a wrong size. The playback test gets one more check: while the second note is playing, the first button is disabled and should still show Headphones, not Stop.

Other parts ride along. Imported text goes after a newline when the box already holds text, so the import test now expects lines joined by Environment.NewLine. The text-to-speech test sizes the form to the primary screen, as a window manager maximizing it would, and asserts that the text box's right edge stays within the screen control. The fixes for layout and for duplicate registration still need a look in the shortcut and main form code.